Loading C# source onto the active canvas misses members, and it misses them in both the current reader and the older CodeGenerate reader. A method with an empty parameter list, such as `public void Close()`, never appears under its class. A class whose braces never balance, for example because a method returns the string "{", can end up showing the members of the class before it. Both readers should list every method, including parameterless ones, and give each class only its own members, so the tree matches the source file.

Both readers have the same two gaps. The method pattern requires a first ArgType and ArgName before any comma-separated list, so a method can only match if it takes at least one parameter. `Close()` is silently dropped, and the CodeGenerate summary says so outright. The second gap is in the brace walk in GetClassText. It counts from the first '{' until nesting returns to zero and only then assigns _classCodeText. If the count never closes, nothing is assigned and the previous class's body is still there. A `"{"` literal inside a method is enough to unbalance the count, because the walk knows nothing about strings.

For methods, I'll wrap the whole argument part in an optional group. ArgType and ArgName stay repeated groups with one capture per parameter, and an empty list just gives zero captures. That is better than adding a second pattern for parameterless methods, which would duplicate the visibility, override and return-type parts. For the brace walk, I won't try to teach it about string literals. I'll set _classCodeText to the rest of the text from the class start before the loop, so a class that never balances runs to the end of the text instead of inheriting stale text. For the last class in a file that is exactly right. In the middle of a file it would over-collect, which is an accepted limit of a pattern-based reader. I'll also update the doc comments that describe the old behaviour.

Both readers carry copies of these patterns, so the fix has to go into each. I also want comment stripping to keep string literals. The remark pattern should match a string first and put it back through `$1`, so a `//` inside a string no longer eats the rest of the line.

In the test, the source gains a parameterless `Close` on Ledger and a `Brace` class whose `Open` returns `"{"`. The expected tree becomes ";Account;Ledger;Brace;", with "Post;Close;" under Ledger and "Open;" under Brace. I'll give Load a switch so one shared assertion helper runs against both the factory's converse reader and a directly constructed CodeGenerate. The main test should also pin three shells, all placed at (100,100). The missing-file test keeps using the current reader.